When a downloaded file fails its CRC check, CacheAfterFiles deletes it, but the bean still reports the status it had before the check. Callers therefore treat a file that no longer exists as usable. A CRC mismatch should leave the bean marked as failed.

CacheAfterFiles runs after Download. It compares bean.CRC with the locally computed CRC using StringUtilities.Compare, passing true, which is probably case-insensitive. On a mismatch it calls File.Delete on bean.LocalPath and logs that the file was deleted. The bean's Status is never touched, so whatever Download set stays in place. That is probably a success value, and it now points at a deleted file. The doc comment even states that the status is left unchanged, which is the behaviour I want to reverse.

The fix is to set bean.Status to DownloadStatus.Failed inside the mismatch branch, right after the delete, and to update the summary comment to match. A match keeps its current status. I'm not adding a retry here; the caller can decide what to do with a failed bean. A test should feed in a bean whose CRC differs from the file's computed CRC. It should check that the file is gone and that Status is Failed. A second test should check that a matching CRC leaves both the file and the status as they were.